The runtime library doesn't build as it stands, and the file defining the Member class is one of the places that fails. It imports a Constants namespace that the project apparently doesn't provide, and its bare references to Guid don't compile cleanly. I want this file to compile without changing how Member behaves. Each Member still needs a fresh unique identifier, and rendered member blocks still need the same kind of control names. This matters because nothing that uses the runtime can be built or tried until the library compiles, including a small command-line example that renders a process flow.

Member has three constructors: one public, one internal taking a parent Target and Member, and one internal that reads an XmlNode. Each one sets mGUID to a new GUID string. The rendering code also makes a GUID, strips out the dashes and any braces, and appends it to "det" to build the details control name. The file imports SourceCode.ProcessFlow2005.Runtime.Constants, but as far as I can tell nothing in the file uses anything from it, and that namespace probably doesn't exist in the project. Removing the import costs nothing and clears one compile error. Before I rely on that, I still need to check whether any other file imports Constants.

The Guid references are the second problem. Inside this class or namespace, a plain Guid probably resolves to something other than System.Guid. The most likely candidate is a member or type named Guid that returns a string, which would make Guid.NewGuid() fail to bind. I could rename whatever is shadowing it, but that would change a public name other code may depend on. I could add a using alias, but that's more indirect than needed. Writing System.Guid at the four call sites is the smallest fix and doesn't touch anything else.

The behaviour should not change. NewGuid().ToString() returns the same default format as before, so the values in mGUID keep their shape. In the rendering path, the brace replacements remain effectively no-ops, and the control name is still "det" followed by the dashless GUID. The exception types this file throws, such as InvalidValueException, InvalidNodeException and MissingAttributeException, now live in the Exceptions namespace, which the file already imports. The collection namespaces it imports also need to exist for the file to build. Both of those are being provided alongside this fix.

For tests, I want to check three things. First, that each constructor produces a non-empty mGUID and that two Members never share one. Second, that a blank Name still throws InvalidValueException. Third, that the rendered HTML contains a "det" control name followed by hexadecimal characters with no dashes or braces. Beyond that, the example program loading a process flow file and printing its HTML is a useful end-to-end check that the library builds and renders.